The product screen test confirms that an offer's billing item charges (geracobranca 1), which is what the price-table and order item lookups ask for. It does not check that a price table can actually use such a product. Extend the test so that a product created through the product screen is picked in a price table item's editor and saved with a rental value. The saved value should be checked afterwards. This matters because a product that looks correct in the catalog tables but cannot be chosen or saved in a price table is a real gap for users.

Today the test stops at a SQL count. It joins servicos.servicoscatalogo, servicoscatalogoitens and servicos.servicos and asserts that exactly one billing item has geracobranca = 1 for the product. That shows the data shape the lookups expect, but not that the price table's Itens tab finds the product and stores a price for it. The lookup probably filters by the session's service sets as well, so a pure SQL check could pass while the UI still rejects the product.

I will create a TabelaDePrecoEntity of type AreaNegocio through TabelaDePrecoController.Insert and open a TabelaDePrecoItemViewEdit in web layout mode with YodaLayoutViewDesigner.ConfigureLayoutViewEdit, seeded with the table's id. I drive it through the existing Dialogs.Run helper, which needs the TestSupport using, plus one for the TabelaDePreco feature namespace. The handler waits until the main form's sb_save button is visible. A flag makes sure it acts only once. Once that holds, it sets the single SearchLookUpEdit to the product code and the single CalcEdit to 95, clicks save, waits, and closes the form. The work is queued with BeginInvoke so it runs after the form has shown. Using Single() on the editors is deliberate: if the layout ever grows a second lookup or calc field, the test should fail loudly rather than fill the wrong one. The waits are fixed sleeps, which is fragile, but they match the helpers the test already uses.

The test then asserts through TabelaDePrecoItemController.RetriveAll, filtered by the table id, that exactly one item exists and that its valor_locacao is 95. Finally it deletes the table so later steps, such as the address section that follows, start clean. If saving silently fails, Single() throws, which is the signal I want.